The pay window builds the PaypalDefray link from the order id exactly as received, so any text in it ends up in the URL and in the window.open script. The link should carry only a whole-number order id, for both PayPal and personal remittance.

In the PayPal branch (RadioButtonList2 value "2") and the personal-remittance branch (RadioButtonList1 value "3"), the code joins `sid` straight into the "PaypalDefray.aspx?d=" string. That string is then placed inside a `window.open('...')` call and sent with Response.Write. Whatever characters `sid` holds, including quotes or extra query parts, pass through unchanged. The page probably only ever means `sid` to be a numeric order id, so nothing needs to survive beyond the digits.

I'll run `sid` through `DataConverter.CLng` in both URL builders. That forces the `d` parameter to a number without touching the rest of the flow. It is simpler than escaping the text or adding a separate check, and it matches what the parameter should hold. Non-numeric input probably becomes 0, which PaypalDefray.aspx still needs to handle. A test should check that a normal id gives the same URL as before and that junk in `sid` yields only a number.